Some layout problems in the shared UI helpers. The title in the top bar sits against its upper edge instead of being vertically placed within the 56-pixel bar. In section headers, the title and subtitle look misaligned with each other. Grid columns set to size to their content keep stale widths after rows are refilled. Titles should sit properly within their bars and columns should fit the data they hold.

The top bar is a docked panel 56 high with left and right padding of 20 and no top padding. Its title label is docked left, so the text is pinned to the top. A top padding of 17 pushes the text down toward the middle. The section header has the same problem. Its height is the headerHeight parameter, so I derive the top padding as (headerHeight - 20) / 2 rather than hard-coding it. The subtitle `_sub` is currently docked Fill with MiddleLeft alignment, so it centres against the full panel height. Once the title is pushed down, the two baselines would drift apart. I make `_sub` dock left, size itself, and carry a small left and top padding, so it sits just after the bold title and lines up roughly with it. Both labels then follow the panel's padding.

For the grid fill helper, I set values row by row through SetValues after building the rows. Columns whose AutoSizeMode is AllCells may then keep stale widths, so after the loop I call AutoResizeColumn on each of them explicitly. Columns with any other mode are left alone. A check should look at headers of different heights, an empty grid, and long cell text widening an AllCells column.